The FormSubmitter wrapper's `btp_IsAssignable` entry point lets exceptions from resolving the handle escape across the interop boundary. The other entry points catch exceptions and return a failure code. This method should do the same: report the problem and return -1 instead of throwing into the native caller.

Right now `btp_IsAssignable` calls `A.GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the object is a `FormSubmitter`, 0 otherwise. Nothing is guarded, and the doc comment even says exceptions are not caught. A bad or null handle therefore throws straight out of a method that native code calls and that can only understand an int. The entry point just above already uses the pattern that should apply here: return -1 on failure. The same gap probably exists in many generated wrappers, so the sibling classes need the same treatment.

I'll wrap the body in a try block. `A.PyInterruptContextException` gets its own catch that returns -1 without reporting, because an interrupt is not an error to surface. Every other exception goes to `A.ExchangeHost.ReportException` and then returns -1. The misleading comment goes away. A test should check three outcomes: 1 for a real `FormSubmitter`, 0 for a different type, and -1 plus a reported exception for a handle that cannot be resolved.